Sending the files-and-reports email fails when no start or end date is given. The HTML message and the plain-text body both build the "Período" line, and that line throws when `datain` or `datafn` is empty. This happens before the later subject check runs, even though that check already allows both dates to be missing. The email should go out without dates: the period line should just show blank where a date is absent. The rest of the message should stay as it is.

Right now the method builds `mensagem` (HTML) and `bodyTXT` (plain text), and each one reads `datain.Value.ToShortDateString()` and `datafn.Value.ToShortDateString()`. Both dates are nullable. So when either is null, `.Value` throws an InvalidOperationException and the email is never built. The existing comment says this plainly: a call with no dates throws before the later subject check, and that check is written to tolerate both being missing. The method contradicts itself, and undated sends can't work.

The smallest fix that matches the subject check is the null-conditional operator: `datain?.ToShortDateString()`. A null date then yields a null string, and string concatenation treats null as empty. I could pass in a fallback such as "—" or leave the whole period line out when no dates exist. But the subject logic already handles the missing case, and I don't want to add new wording to a customer-facing email. One edge case: if only one date is present, the line reads with one side blank, for example "Período: 01/02/2024 até ". That is acceptable. I'll rewrite the comment so it describes the new behaviour and isn't left as a stale warning.

Both bodies have to change together; otherwise the plain-text path still throws. I should also check the rest of the method for any other `.Value` on these dates, probably near the subject check, though that part apparently handles nulls already. A test should call the method with both dates null, then with only one of them null. It should assert that no exception occurs and that the period line appears with empty placeholders in both the HTML and plain-text bodies. It should also confirm that dated calls still render "dd/mm/yyyy até dd/mm/yyyy" as before.